The test harness's decoration purchase does redundant UI work. To find the tab holding a decoration, it clicks through the tabs until the grid shows the item, then clicks that tab again and searches the grid a second time. It also never checks whether the tab already open has the item. I want the purchase to stay on the current tab if the decoration is already there, otherwise open tabs only until it appears, and then press it. The "lose" console report should also stop looking up the streak animator twice.

Right now `BuyDecoration` uses `First` with a predicate that has a side effect. For each tab it calls `ClickDecorationTab` and checks whether `m_gridParent` has a child whose `NpcItemView` carries `decorationId`. It then passes the winning tab's name back to `ClickDecorationTab`, clicking the same tab twice. After that it scans the grid again with `First` to get the item. The click and the grid scan each run one more time than needed, and the tab that is already open is never checked, so it always starts by switching tabs.

I'll put the grid lookup into one local `find` closure using `FirstOrDefault` and run it once before touching any tab. If the item is already visible, no tab is clicked. If not, I loop over `DecorationTabs(pane)` with `TakeWhile(tab => item == null)`, click each tab and look again. Because `TakeWhile` is lazy and reads `item` for each tab, the loop stops right after the first tab that shows the decoration. Each tab is clicked at most once, and the item from the last lookup is the one whose `m_button` gets invoked.

One behaviour shifts. Before, a decoration missing from every tab made `First` throw. Now `item` stays null and the failure comes as a null dereference on `item.Find`. That case still needs a look before I settle on it. A test should buy a decoration on a tab other than the first and check that the detail view opens for it. It should also buy one on the tab already open and check that no tab is clicked. In the lose case I just keep the `Animator` in a local `streak` and read `From` and `To` from it, so the printed text is unchanged.